In the method that scores a finished throw, the result of GetScore lands in a one-letter local named `s`. It is then passed to the score total, the task counter and the end-score display, which makes the code hard to read. It should get a descriptive name, with no change in behaviour.

The method computes the distance between `p1` and `p2`, calls GetScore with that distance and `level`, and gets back the points plus a `hit` value through an out parameter. The points sit in a local called `s`, which is used three times. It is added to `ballMove.Score`. It is passed to TaskPanel.AddTaskCount for the Get700ScoreInNormalMode task. It is handed to mainUI.ShowEndScore along with the running total and `hit`. A reader has to trace back to the GetScore call to learn what `s` means, so I'll rename it to `score`.

This is purely a local rename, so nothing outside the method changes. The `hit` check and the hitOn1 task update stay as they are, and the method still returns `hit`. I need to update all three uses, including the ShowEndScore call, and make sure `score` doesn't shadow another member with that name. `ballMove.Score` is a different, qualified member, so it won't clash. No new test is needed. Existing behaviour around scoring and task counting should stay identical.